When a customer is moved from one route to another, the route it left keeps reacting to that customer's changes. Cancelling one of its deliveries then refreshes both routes' stops. A customer's changes should refresh only the route it currently sits on. Stale routes should stop listening.

Right now, when a customer is dropped onto a route, the route view model subscribes Customer_CustomerChanged to customer.CustomerChanged and never unsubscribes. This causes two problems. If the same customer is dropped onto the same route twice, the handler is attached twice. If the customer moves away, the old route still gets every change and rebuilds its Stops. The fix is to remove the handler before adding it in the drop path, so there is only ever one subscription. In the handler, after rebuilding Stops from Route.Stops, I detach from the sender if Route.HasCustomer reports it is no longer on this route. I do the detaching lazily in the handler because removal from a route may happen in paths other than drop, and those probably need a look.

A test should move a shop first → second → first and then cancel its delivery. Only the first route should raise Stops, and the departed route should raise nothing.